Several lookups in this window read the wrong entries from the global variable set. The selected motor and encoder get their encoder series and classification from the wrong keys. The driver info lookup reads the wrong driver sub-classification and setting classification. The motor series used elsewhere comes from the wrong key, and the special-function flag is checked under the wrong key. As a result, the window works with values that belong to other settings. Each of these places should read the global entry that actually holds the value it needs, so that the choice of motor, encoder and driver, and the special-mode state, are correct.

Right now UpdateSelectedMotorAndEncoder takes its encoder series from GlobalKeys.MotorName and its encoder classification from GlobalKeys.EncoderType. The driver info helper passes GlobalKeys.DeviceSubSeries as the sub-classification and GlobalKeys.SwicthType as the driver classification into GetDriverInfo. The motor series in the later method comes from GlobalKeys.EncoderKind. The special-mode check tests and reads GlobalKeys.IsSpMode. Each value is then used as if it were the setting its local variable names, so the mismatch never raises an error. Lookups simply key on the wrong data.

The fix is to point each read at the key that holds the intended value: MotorEncoderSeries and GetMotorEncoderClassification for the encoder; DriverSubClassification and DriverSettingClassification for the driver; GetMotorEncoderSeries for the motor series; and SpecicalFunctionUnSupported for the special-function flag. I only change the key arguments. I do not reshape the methods, because the surrounding logic already does the right thing once it gets the right inputs. Several other reads stay as they are: drvClsKey still reads SwicthType, suffix still reads DeviceSubSeries, and driverSeries still reads EncoderSeries. These are not part of this correction, though the EncoderSeries one probably deserves a second look. Other windows read global keys in the same way and are being corrected alongside this one.

For the special-mode check, the Contains guard stays. A missing key still yields false, and only the exact string "1" yields true. The new key name reads like "unsupported". I need to confirm with whoever writes that entry that "1" there really means special mode is on, so that I do not invert the meaning. For the other reads, the "as string" casts give null when a key is absent or holds a non-string. The callers handled that the same way before, so nothing new is introduced. Still, I should check that the new keys are populated at the point these methods run.

A test should load the global set with a distinct value under each old key and each new key. It should then assert that UpdateSelectedMotorAndEncoder, the driver info helper and the motor series method pick up the values from the new keys. For special mode, the test should cover a missing key (false), "1" (true), and another string such as "0" (false), all under the new key.